When the server refuses a dial or a call pickup, the caller never learns of it. Dialing still hands back a call, which may stay behind as a phantom entry, and a pickup with nothing ringing appears to succeed. A refused dial or pickup should fail with the server's error, and a refused dial should leave no call registered, so that the client's call list matches the server.

Today the make-call path fires `SendCommand` for `.MAKECALL` without awaiting it and returns a call that `CallHub.UpdateCall` created in state `St7`. The pickup path likewise fires `CPICKUP` without awaiting it and returns null. Because of this, any refusal from the server is lost. I will await both commands. For dialing I register the call in `Dialing` before the command goes out, so that no server update can arrive before the call exists. If the command throws, I remove the call with `RemoveCallByHostId` and rethrow. If I registered the call only after the command succeeded, an early server update could find no call to match.

This changes what the tests see. The call now starts as `Internal` in `Dialing` and probably turns `Outgoing` only when the server updates it. So the dial test should wait for `Dialing` and `Outgoing` together, not assert the direction right after `Dialing`. A test should pin down two things. First, a dial the server refuses, forced by removing the server's `GetString168()` records for a moment, throws `UcException` and leaves the original call as the only one. Second, picking up at 1001, where nothing rings, throws `UcException` to the caller.